In the tutorial UI script's placement handlers for stone blocks, jewel towers and clamp traps, the raycast result is stored in a variable named `robot`. It has nothing to do with robots: it is the hit on the slot under the mouse that gets replaced and pushed back. Someone reading the code has to work out what the name means before they can follow the placement logic. It should be clear at a glance that this is a raycast hit. This is a readability-only cleanup, so placement behaviour, costs and depths must stay exactly as they are.

Each of the three placement branches works the same way. It runs while `StonePlacementMode`, `JewelPlacementMode` or `ClampPlacementMode` is true and the left mouse button goes down. It converts the mouse position to world space, zeroes z, and raycasts along `Vector3.forward` with a range of 2. On a hit it instantiates the matching prefab at the hit object's x and y. The stone goes at z -5, the jewel tower at z -3, and the clamp trap takes the hit transform's position directly. The hit object is then pushed to z 10, or z 15 for the clamp, which takes it out of the 2-unit ray. Finally the mode is cleared and `taskJB.Stage` drops by 30, 60 or 20. The only problem is the name of the `RaycastHit`, `robot`. It is unclear why it has that name, and it hides the fact that it refers to a placement slot.

I'm renaming it to `hit` in all three branches. That is the usual name for a `RaycastHit` and it matches what the value is. I considered something more specific like `slotHit`. But each branch is short, and the existing comment in the clamp branch already explains the slot and the depth rule, so `hit` is enough. I'm keeping `skk` and `mousepos` as they are. `skk` is at least local to each branch and typed by its prefab class, and renaming it too would widen the change beyond the confusing name. I'm also not folding the three nearly identical branches into one helper. That would be a real restructuring with its own risks, and this pass is only about readable names.

The rename has to cover every use within a branch: the `out` argument, the reads of `transform.position` when the prefab is placed, and the write that pushes the slot back. If I miss one, the code still refers to `robot`, which no longer exists after the rename, so it fails to compile. Each `RaycastHit` is declared inside its own `if` block, so reusing `hit` in all three causes no clash. The other scripts get the same kind of cleanup: `chect` becomes `toRelease` in `Crawler`, `isx` becomes `fireball` in `Blougu`, and `saber` becomes `otherRat` in `GridMover`. Those renames are just as local.

Behaviour must not change, and a test should pin that down. For each mode, a click over a slot should still spawn the right prefab at the same x, y and z. The slot should land at z 10, or 15 for the clamp. The mode flag should reset and the stage should drop by the same amount. A click that misses should leave everything untouched.